The VehicleAI event about track lines is named as if it reports a change in the number of lines. It really passes a clamped centre offset when the vehicle's track line group changes. The event and the method that fires it should be named for what they report, so subscribers aren't misled.

Right now VehicleAI exposes HandleTrackLineCountChanged and FireTrackLineCountChanged. Both carry a single float, inOffset. In VehicleAIPath that float is a centre offset derived from mDisToCenter and the path's side distance and clamped to the range -1 to 1. It has nothing to do with a count. VehicleAIConfig's handler only stores it into mCenterOffset, and its doc comment already speaks of a "track line change". The name "Count" implies an integer-like quantity and a different trigger, which is misleading. I'll rename to HandleTrackLineGroupChanged and FireTrackLineGroupChanged. I'm not changing the payload or adding a second event, since the behaviour is already correct and only the naming is off.

This is a pure rename, so the null-check-and-invoke logic and the OnAction<float> signature stay as they are. Every subscriber and caller has to follow: the += in VehicleAIConfig and its private handler name, the call site in VehicleAIPath, and probably other files that reference the old names, which I still need to search for. A test only needs to pin down that firing the renamed event still delivers the same offset to mCenterOffset.